Recalculating a thermal-magnetic tripping curve misbehaves when it runs more than once. Each pass appends the short fragment's points to its current high and low lists again, so duplicates pile up. The short fragment also stays silenced, because its change notifications are never switched back on. Separately, the search for a high-list point matching the low list's maximum-interval Y value checks its result against the wrong limit. It can miss real matches or index past the end of the high list. Repeated recalculation should give the same curve every time.

Today the adjustment code turns off WarnOnChanged on the short fragment and copies points from its MaxAdjustmentWrap lists into CurrentAdjustmentWrap. The current lists are never emptied first, so a second call appends a second copy; the code's own comment already warns about this. At the end, only the main fragment gets WarnOnChanged set back to true, so the short fragment stays muted after the first run. I'll clear both current lists (high and low) right before the refill and set the short fragment's WarnOnChanged back to true once its Threshold and Temporization are assigned. The same pattern exists in another curve class, so that class needs the same fix to keep them consistent.

The bounds check after GetPointIndex is a separate bug. According to the comment, that method returns Count when nothing is found. The result is an index into PointListHighWrap, but the guard compares it to maxIntervalIndex, which indexes PointListLowWrap. If the high list is shorter than that index, a not-found result still passes the guard and the indexer reads out of range. If the match sits at or beyond maxIntervalIndex, it is skipped. Comparing against PointListHighWrap.Count is the correct limit and still rejects the not-found case.

Tests should run the recalculation twice and check that the short fragment's current list counts equal its max list counts. They should also check that WarnOnChanged is true afterwards. For the bounds fix, one test should use a high list shorter than maxIntervalIndex, and another should place the matching Y at or beyond that index.